The keyboard shortcuts list in the customization dialog does not work: loading, filtering and showing shortcut rows all throw "not implemented". Users need to see every loaded file's shortcut keys and temporary overrides. The list should filter by type and status, sort by a clicked column header, and stay current as shortcuts change.

The row class keeps its type and status in private fields mType and mStatus. Its column texts come only through an explicit IListItem indexer. That blocks two things. The filter needs to compare a row's type and status with its ShowType and ShowStatus, and it cannot read those fields. And a WPF GridView column bound with DisplayMemberBinding to "[i]" cannot reach an explicitly implemented interface indexer, because binding resolves indexers on the public type. So I am adding read-only internal ItemType and Status properties for the filter to use. I am also making the indexer public and keeping the same column order (name, keys, type, status, source), since the view's header ids follow that order.

I am keeping the properties internal rather than public, because only the filter and the view inside the assembly need them. Renaming ItemType to Type would not clash with the ShortcutKeyListControl.Type enum name in expressions. A test should check that a row shows in the column the header names, and that the Type.All or Status.All filter lets every row through.